The test-support UI module carries two database helpers: one clears the tables the tests fill, the other inserts a usage row. The report tests already seed through the database helper module. Having both invites drift, so seeding and clearing should each live in one place.

Right now the Ui module holds the control helpers such as Tecla, plus Limpiar and Uso. Limpiar deletes everything from USOS, LISUSOSACT and LIST_ETIQUETAS and sets Accesos.gnINSTALACION back to 1. Uso inserts a row into USOS with a fixed CODUSUARIO of 1 and SYSDATE as the entry date. These two have nothing to do with driving controls. The report tests already call Db.Uso, so the module seems to keep a second copy of the same insert. I am also folding the near-identical report and year-comparison Facts into Theories, and that is a good moment to take the stray helpers out of Ui.

Before deleting them I need to search for any remaining callers of Ui.Limpiar or Ui.Uso. I also need to confirm that the database-side equivalent of Limpiar empties the same three tables and still resets gnINSTALACION. If it does not, tests that rely on installation 1 could quietly start mixing data. The suite has to compile without these members. The rewritten theories should produce the same rows as the old Facts, so any difference would point to a seeding change.